Every place that opens a Sybase connection, including this exclusions routine, gets the data-source name through `FonteDadosServico.꽀()`. That name says nothing about what the method returns, so anyone reading or maintaining these constructors and `Conectar` calls cannot tell it apart from the other unclear accessors next to it. We want the data-source name lookup to have a readable, descriptive name that is used the same way everywhere a connection is built.

In this constructor, when no connection is injected, `_conexao` and `_conexaoExclusoes` are built as `MultiConexaoSybase` instances from a `ConnectionString`. The first argument comes from `global::꽀.FonteDadosServico.꽀()`, and the two after it come from `꼻.꼻꼟.꽀()` and `꼻.꼻꼟.꽫()`. The only thing that separates the two connections is the database resource: `BancoAtendimento` for one and `BancoExclusoes` for the other. The data-source accessor is the piece I'm making readable, so I'm renaming it to `NomeConexao`. This is a rename, not a wrapper. A wrapper would leave two names that do the same thing, and callers would keep picking the unclear one.

The rename is purely mechanical, so behaviour must not change. The same value still reaches every `ConnectionString` and `Conectar` call. Every caller has to switch at the same time, or the build breaks. That covers the ones I know of in the TorreTro routines, the monitors, the reconnection path that checks `VerificaReconexao`, and the integration connection. Other callers probably exist too, and I'll search the whole solution for `FonteDadosServico.꽀(` to find them. I'm leaving the `꼻꼟` accessors alone for now. A useful test builds this routine with no connections passed in and checks that it still reaches the expected data source.